The face-recognition detection handler names its loop variable `dectect`, a misspelling that appears throughout the block that builds each detection record. The sibling comparison view has the same kind of problem: its refresh method is named after attributes instead of comparisons, and it uses a cryptic `ms` for the metadata stream. The names should read correctly and match each other, so that the two handlers are easier to follow and search. Behaviour must not change.

The detection handler iterates over `metadataStreamInfo.VideoAnalytics.Frame.Object`. For each object it decodes `Appearance.ImageDataBase64` into a bitmap and builds a `FaceRecognitionDetectionData`. The fields are taken from `Appearance.HumanFace`, and each of beard, glasses and mask is true unless the string is exactly "False". The loop variable is spelled `dectect`. Searching for "detect" does not find it, it reads like a typo, and anyone who edits this block keeps copying the typo.

I am renaming it to `detection` everywhere inside the loop body. This is a local variable, so the change is purely mechanical. The Base64 decode, the stream left open for the bitmap's lifetime, the "False" comparisons and the `UtcTime` timestamp all stay exactly as they are. I am not going to touch the odd double space before `==` on the glasses line or the `== "False" ? false : true` form. Cleaning those up would widen the change past a rename.

The comparison handler gets the same treatment so the two read alike. `ms` becomes `metadataStreamInfo`, which matches the name already used here. `RefreshAttrOverview` becomes `RefreshCompareOverview` because that handler rebuilds the compare list, not an attribute list. That method is public, so I need to search the project for other callers before renaming. Inside that class it is called at initialization and after each frame that is processed without failure. There is no new logic to test. The check is that everything compiles, and that detection entries still show the same age, emotion, gender and boolean flags. Compare entries should still refresh after each frame that is processed without failure.